The form's conditions compare a field's value with a threshold or an interval, and their results are backwards. Higher, HigherOrEqual, Less and the case before them each mark the condition as not respected exactly when it holds. One interval case can never fail, and the other is also inverted. Anything that depends on these conditions therefore reacts to the opposite of what the form's author configured. Each operator should be respected exactly when its comparison holds, including at the boundary values.

Each case parses the commander's value and the condition's value with double.TryParse, so unparsable text reads as 0. It then sets conditionRespected to false under a test. For HigherOrEqual that test is nub3 >= nub4. For Less it is nub5 < nub6. For Higher it is nub7 > nub8. For the case before them it is nub1 <= nub2. In each case the test is the operator's own condition, so a satisfied condition is reported as failed. The fix is to negate each test: fail on nub1 > nub2, nub3 < nub4, nub5 >= nub6 and nub7 <= nub8. I keep the existing control flow and only negate the comparisons. Restructuring around a single "holds" boolean would be cleaner, but it would touch far more than the bug needs.

The two interval cases compare the double value against the int min and max. The second one fails on value < min && value > max, which can never be true. It should fail when the value lies outside the closed interval, so I use ||. The first one currently fails outside the open interval. After the change, it fails when min <= value <= max, so it passes only strictly outside. I should check its label to confirm that exclusion is what it means. Tests should cover each operator at equality and one step to either side, both interval ends, and an unparsable value read as 0.